The repository integration test for deliveries, returns and receipts passes mostly neutral values: currency 1, payment method 1, due date today, zero-VAT and consignment switched off. Because of that, a save or read path that drops these header fields, swaps two of them, or writes a default would still pass. I want the test to use distinctive values for the delivery's currency, payment method, due date and zero-VAT flag, the return's currency, and the receipt's consignment flag. It should then confirm that each value reads back as written, so a regression in how these headers are stored or loaded gets caught.

Right now the test creates the PzD delivery with `UtworzNowePzD`, passing 1 as currency, 1 as payment method, `DateTime.Today` as due date and `false` in the slot I take to be zero VAT. The return from `ZapiszNoweWzDZwrot` also uses currency 1, and the partial receipt from `UtworzCzesciowePZ` passes `false` where consignment goes. After that, the test checks document ids, positions and prices, but none of these header fields. These values match what a missing or defaulted column would probably hold, and currency and payment method carry the same number, so a swapped parameter would go unnoticed.

My plan is to give each field a value that cannot come from a default or a neighbouring argument. The delivery gets currency 2, payment method 3, a due date fourteen days ahead and zero VAT on. The return gets currency 2 and the receipt gets consignment on. Since 2 and 3 differ, a mix-up between `nr_waluty` and `nr_sposobu_platnosci` fails, and a future due date cannot match the document date by chance.

To read the values back I want to use the loaders the application already has rather than writing raw SQL in the test. `ZaladujDokumentyDoZwrotu` already lists PzD and WzD documents for a contractor, so I'll check `dok_id`, `nr_waluty`, `nr_sposobu_platnosci`, `termin` and `zerowy_vat` on its first row. For the receipt I'll pick the row with the new `dok_id` out of `ZwrocDokumentyPZKontrahneta` and check `rodzaj_pz` and `komis`. I still need to confirm that these queries actually select all of those columns. If any are missing, the query has to be extended, and that change belongs with this one, because returning them is part of the outcome I want.

I'll compare the whole set of fields in one `Assert.Equal` over an object array, so a failure shows every field at once. That needs the boxed types to line up exactly. The ids have to come back as `int`, the flags as `bool` and the date as `DateTime` with no time part. `rodzaj_pz` has to come back as a `char` to equal `'T'`; if the column arrives as a one-character string, the comparison fails even though the data is correct. I'll check the column types and either adjust the reader or the expected value. The due date has the same risk: if it is stored with a time component, `DateTime.Today.AddDays(14)` won't match.

Some edge cases to check. The PzD lookup passes warehouse 0, which I assume means no warehouse filter; I need to confirm that before relying on it. Taking `Rows[0]` assumes this contractor has exactly one such document, which holds if the contractor is created fresh for each run, as the `u` suffix suggests. Switching on zero VAT and consignment could change how later steps behave, such as prices, blockades or base prices. The rest of the test expects the same numbers as before, so if any of them shift I'll treat that as information to look into, not something to paper over.

In the end the test should establish a few things. Each header field passed when creating a delivery, a return or a receipt is stored in its own column. The loaders return it with the expected type. And no pair of adjacent parameters is crossed.